The pages' UpdateDialogData overrides still return UpdateDialogDataResult members that no longer match the enum's current names (NotUpdated, Failed, Updated and similar), so the plug-in no longer builds. Each page should report its outcome using the current result names and keep its existing behaviour.

In this page, UpdateDialogData returns NotUpdated when the updatingDialogData re-entrancy flag is already set. It returns Failed when Data is not an IBarNcBaseProperties or not a ComponentBaseProperties. In both the load branch and the write-back branch it returns Updated, because result starts as Updated and is set to Updated again after the component's ManuelStatus is written. The result enum now uses NoOperation, DataTypeInvalid, DialogUpdated and DataValidated, so the old names have to be mapped. The re-entry case maps to NoOperation and a wrong Data type maps to DataTypeInvalid.

The final value is less obvious. Elsewhere the load direction usually maps to DialogUpdated, but this page has always returned one value for both directions, and the sibling bar page uses DataValidated for both. I'll match that page and use DataValidated for the initial value and the write-back, and not split the branches. That leaves the guard flag and the ChangeChkText call untouched. The other pages and the rest of the project need the same renames, so a full build is the check. A test should pin the three outcomes: NoOperation while already updating, DataTypeInvalid for wrong Data, DataValidated otherwise.